The Android activities that show the project tile list and the side menu are full of unexplained literals. There is the stage ID 381415 that decides whether tiles load, the preference key string "KEY_DYNAMIC_TILES_COPY", and request code 105 for returning from a site change. A few names are also misleading, such as the second parameter of OnCreateViewHolder, which is called "position" even though RecyclerView passes a view type. Readers have to guess what these values mean, and the same literal is repeated across activities, where copies can drift apart. The code should say what these values mean while behaving exactly as it does today.

Right now this activity checks Customer.LoggedInCustomer.SelectedProject.Status.StageID against the bare number 381415. Any other stage shows the no-tile overlay and the recycler view gets no adapter. LoadProducts reads the saved tile JSON through Utility.GetUserDetails using the literal key "KEY_DYNAMIC_TILES_COPY". OnActivityResult refreshes mAdapterMenu only when the result is Ok and requestCode equals 105. The sibling home activity repeats all three literals, and the logout path clears the same preference key by string. That is the real hazard: if one copy of the key changes, logout stops clearing what the screens read.

I'll replace the stage number with the published value from MOApiUrls.ePLItemValue, cast to int, and pull in ZenvoRo.Droid.Utilities for AppConstant. The key and request code will come from AppConstant as KEY_DYNAMIC_TILES_COPY and CHANGE_SITE. I prefer named constants over a local const in each activity, because the same values are shared across activities and with logout. Every replacement must keep the exact current value. ePublished has to equal 381415, the constant key string must stay "KEY_DYNAMIC_TILES_COPY" so existing saved data still deserializes, and CHANGE_SITE must be 105. Whoever starts the site-change activity should probably use the same constant, and that needs a look.

While I'm here, I'll tidy small things. The drawable lookup can return GetIdentifier directly. It still yields 0 for a missing drawable, which I'm not changing. The OnCreateViewHolder parameter gets renamed to viewType in this adapter and the popup adapters. A test should pin down the constant values: the enum cast equals 381415, the key string is unchanged, and CHANGE_SITE is 105. It should also confirm that a published project still loads tiles while other stages show the overlay.